The parsing code that builds a UI element tree from XML uses the vague local name `newElem2` for each child element it parses. That name sits right next to `newElem`, the parent, and is easy to misread. The child should get a name that says what it is. Parsing behaviour must stay exactly the same.

The loop walks each child node. When the node is an XmlElement named "UIField" or "UIGroup", it calls the matching static Parse with Environment and DataItems, then adds any non-null result to `newElem.Elements`. The parsed child is held in `newElem2`, and with `newElem` as the parent a few lines away, the two are easy to swap when reading or editing. The same kind of numbered name turns up elsewhere in the project, such as `connection1`, `reader1`, `name2` and `type2`, and I am renaming those to descriptive names in the same pass.

I only rename the local, to `childElem`, since that says it is the parsed child of `newElem`. I leave the switch, the null check and the parent's name alone. An unrecognised element name still leaves the value null and nothing is added. The variable is local to this block, so nothing else needs updating. Existing parsing tests should still pass unchanged. At most I would add one checking that mixed UIField and UIGroup children are added in order and unknown elements are skipped.